On the profile/activation settings screen, picking a different client still leaves Continue/Save enabled, even though the previous client's division has been cleared. If telling the server about the new client fails, the old client's domain list stays on screen and can still be chosen. Save should only become available once a domain and division belonging to the newly chosen client are selected.

When the client changes, the view model sets SelectedDomain and SelectedDivision to null, but nothing tells SaveCommand to re-evaluate, so the button keeps its old enabled state. A user who had Southwind Retail fully chosen can switch to Northwind Care and still press Continue. The domain-change path has the same problem: it clears SelectedDivision without raising CanExecuteChanged on SaveCommand. I will raise it right after each clearing, using commandCanExecuteEventRaiser, rather than relying on a later property change, which may never come on the error path.

If SetSelectedClientAsync fails, the method shows the error and returns, and the comment says the domain list keeps its previous contents. Those domains belong to the old client, so I will set Domains to null, hide the domain selection, raise ChangeDomainCommand's CanExecuteChanged, and update the comment. A UI test should pick a client whose only domain and division are chosen automatically and wait for Continue to be enabled. It should then pick another client and check that the old division is gone, Continue is disabled, and no device is registered.